When the timed Read extension on StreamReader times out, the read keeps running in the background. Characters arriving later land in the caller's old buffer and are lost to the next call. They should instead be delivered by the next Read call, with the earlier buffer left untouched.

Right now Read wraps reader.Read in a delegate and uses BeginInvoke. It waits on the handle for millisecondsTimeout. If the read has not finished, it disposes the wait handle, sets iResult to null, returns false and never calls EndInvoke. That background read still holds the caller's buffer, so late characters are written into memory the caller has already given up on. The next call then starts a fresh read that never sees them. BeginInvoke also fails on .NET Core. ReadString already keeps a pending read per reader in PendingReads and reuses it on the next call. So I'll route Read through ReadString too. The read fills its own char array, which is turned into a string and copied into the caller's buffer only on completion. The count I report is clamped with Math.Min and is null on timeout.

The test uses a stream that blocks until it is signalled. The first Read, with a 50 ms timeout, should return false. Next I release the data and wait until the stream reports it has been taken. A second Read should then return exactly "late", and the first buffer should still be all zero chars. The BeginInvoke comment moves up to ReadString, and the timeout doc text changes to describe a pending read being kept for the next call.